When an EDI export is sent by email with the EDI-message option turned on, the generated file is meant to be the body of the message, not an attachment, and the subject should carry the file name. Nothing checks this today: the existing tests only cover exports written to folders. A regression here could go unnoticed until a partner's mailbox stops parsing our messages. I want an end-to-end test that sends a real stock (INVRPT) export to the test mailbox and confirms the message arrives in that form with intact EDI content.

The existing tests build parameters with Parametres(), run the export through Executer, and check the result and the target directory. None of them uses the email protocol or MessageEdi, so the path where the EDI text becomes the message body has no coverage. I don't know of a seam for swapping out the mail sender, and a mock would only prove that we hand a string to a sender, not what the recipient receives. So I'll send for real to the test account named by the BoiteCourriel app setting and read the delivered message from that account's Maildir under /home. That means adding System.Configuration for the setting and System.Threading for polling.

Delivery is asynchronous. I'll poll the Maildir recursively up to 50 times with a 200 ms sleep, and fail with a clear message if nothing arrives. To find the right message among older ones, the subject gets a fresh Guid. Once found, the file is deleted so the mailbox doesn't fill up across runs. I'll set the address with a trailing semicolon, matching how address lists are probably passed in practice.

The test should pin down four things. First, the subject is the given subject followed by a file name of the form INVRPT_, eight digits, underscore, nine digits, .edi. Second, the body, taken after the first blank line with quoted-printable soft breaks ("=\n") removed, contains the UNB header with the EMET and DEST identifiers. Third, the body contains the LIN/PIA/QTY segments, including the escaped "?+" release character in the model code, which proves the content isn't mangled in transit. Fourth, there is no attachment Content-Disposition. RetourAlaLigne is set to false so the segments run on one line and the substring checks stay simple.